Signing out to the title screen while the character's titles page is open can break the next session. That page sends one more request to the server as it closes, and after signing back in such a request can land wrongly. A page request should reach the server only under the new login, and work there as it should. The sign-out test should cover this case and show that putting a title on and off still works after logging back in.

ReturnToTitleLogic in GameManager clears User.Instance.IsPlay but leaves HasServerData set. ConfirmReturnToTitleWithReason clears both flags. When the titles page closes during sign-out, it sends its request to the server. The game session rebuilt for the title screen has no user data yet. Because HasServerData is still true, that request is probably queued on the empty session and goes out later under the wrong state. I want ReturnToTitleLogic to clear HasServerData as well, so both return paths reset the same two flags. I prefer this to adding a special case to the honor title page, because any page that sends something as it closes would hit the same problem.

In the existing sign-out test, I open the titles page before calling SignOutToTitle. That is the sequence that matters: a pending request on the way out. The page's path is the town roster, the player-character tab, the first slot, the info page, then the titles. Because the test uses that path twice, I put it in a small helper. After the new login and the account checks, I open the titles page again and toggle title 600. If SelectHonorTitle is 0, the test puts it on, otherwise takes it off, and then restores the original value. After each tap, it waits until both the account's SelectHonorTitle and Player.Instance.IsUseHonorTitleItemTableId(600) match. This shows the request reached the server and the client agreed with it. The existing check that the exception count is unchanged then also covers the case where the page closes during sign-out.